A database built from scratch by running the UserFeedbacks migrations does not match the current entity model. Emails and custom settings end up with the wrong columns or types. Fresh databases need to come out identical to what the context expects, so new installs work without manual fixes.

Right now the email migration creates dbo.EmailDatas keyed on UserFeedbackId with a non-null short Type column. The model probably no longer has an email type. It tracks how many times the email was sent, as a byte SendCount, one row per feedback and deleted along with it. The settings migration has a similar mismatch: it creates CustomSettings.Key as a short, while the model's key is probably a byte. On SQLite both end up as integers, so the table shape looks fine. But the model snapshot EF stores will not equal the current model, and CompatibleWithModel then fails.

I could add a fourth corrective migration. The expected history, though, is exactly InitialCreate, AddSettings and AddEmails, so I am correcting those migrations in place. The designer snapshots for those migrations still need a look and probably need regenerating too. Otherwise the stored model hash stays stale. The test should migrate an empty temp SQLite file with foreign keys on. It should assert those three migration IDs and no pending ones, check CompatibleWithModel(true), then save and reread a feedback, its email row, a sync flag and a setting.